The query model in the YiBao model namespace carries a Key that names which field to search by (for example "patientId"), plus MzOrZy for the outpatient type. It has no place for the value being searched for, so callers cannot say which patient number to look up. Add that.

Right now the class exposes Key, backed by a field wte, and MzOrZy, backed by wtf. Both accessors carry NoInlining attributes. A search request has to say both what to match on and what to match against, and today there is nowhere to put the second part. I'll add a plain string auto-property, Value, right after Key with a doc comment. I won't copy the backing-field-plus-NoInlining pattern the other members use, because nothing here needs it. I'm also not reusing Key to hold both name and value in one string, since callers would then have to split and parse it.

Value starts out null, so any consumer that builds a query from it has to handle the unset case. I still need to find the code that fills in this model and make it set Value. A test should show that Key and Value round-trip together, for example Key "patientId" with a patient number as the Value.